Using the kunai power also empties the shuriken power bar, so a player who had filled their shuriken loses it for nothing. Using the kunai should empty only the kunai bar and leave every other power's progress, and its ready state, as it was.

In UsePowerUp, the kunai branch sets Main.main.player.Powers.KunaiPower to 0. It then plays the bow-and-arrow sound and sets ShurikenPower to 0 before hiding the renderer and spawning Power_Kunai_Left and Power_Kunai_Right at TokenEmFoco. That second reset looks like a copy-paste slip from the shuriken branch. Its effect is that firing kunai wipes whatever shuriken progress the player has built up. The fix is to make that assignment target KunaiPower. This leaves a repeated reset of the same field, which is harmless. Deleting the line would work equally well. Either way, ShurikenPower is no longer touched here. It would be worth checking the other power branches for the same kind of slip.

A test should start with all four powers unlocked and ready, then use Kunai. It should assert that the kunai bar shows its full ToFill again and that its Use button is gone. It should also assert that the shuriken bar still reads 0 to fill and UseShuriken is still offered.